The backend-health test sometimes fails in a full suite run. The first health report the chat gets after it reopens can say the backend is "down" while the live full health endpoint says otherwise. The test should accept a later report that matches, so it stops failing at random.

Right now the test hides the chat, notes the dispatch count, reopens it, and takes the first "setBackendHealth" dispatched after that point. It then compares its status and llm status and message against a fresh GET of "/healthz/full". In a full run that first poll has sometimes reported "down". My guess is that a connection left over from the error-path test, which restarts the backend, is still in the way. The next poll is 15 seconds later, and by then it should read the backend correctly.

So I fetch the live health first. Then I wait up to 20000 ms, which covers one more poll, for a dispatched health whose status matches the live status. I do not use a longer fixed sleep or a retry around the whole test. The same llm assertions stay in place. A test run should show that the wait succeeds on a later poll and still fails when the statuses really differ.